An object marked to be shown in the web build is switched off in every build, including the web build. That inverts the flag's meaning: content meant for web players never appears there. Flagged objects should stay hidden elsewhere and stay visible in a WebGL build.

Right now WebBuildComponent's Start calls SetActive with the negation of m_bShowInWebBuild. A flagged object is therefore deactivated unconditionally, and the platform never comes into it. The fix is to keep the object active when the flag is clear or when Application.platform is WebGLPlayer. I'm checking the platform at runtime in Start rather than moving the decision elsewhere because the component already owns this one-line choice. A compile-time define would also hide it from the test harness, where the platform is settable. The doc comment on Start has to be updated to mention the web-build exception.

The test should pin down both sides. It spawns the object with the flag set on the default platform and asserts that GameObject.Find returns null. It then sets the platform to WebGLPlayer, runs the same setup again, and asserts the object is found. The platform must be restored to LinuxPlayer in a finally block so later tests aren't affected.